The achievement test checks the reward button, the task's completion count and the stone balances. It never checks the main screen's achievement red dot, so that dot could fail to appear when a reward is claimable, or fail to clear after claiming, and no test would notice. Cover both cases.

Today the test opens a chest through OperPlayerOpenChest. It pumps until myGetRewardBtn is active and asserts that task class 1 has one completed time. Then it clicks the button, waits for myFinishObj and checks that stones rose by 500 on both the server and the client, along with the award list texts. Nothing in that flow looks at the red dot on the main screen, which is the player's cue that an achievement is waiting to be claimed.

I'll find the AchievementRedDotItem in the scene with Object.FindObjectOfType and keep a reference to its myRedDotObj. I assert it is active once the reward button shows, and inactive after the click has been pumped through to myFinishObj. Keeping the reference instead of looking it up again checks that the same object gets updated. I'm assuming exactly one AchievementRedDotItem exists at that point. That still needs a look, because FindObjectOfType would pick an arbitrary instance if there are several.